In the random outline setup in RenleZa.Controls, the code that sets the outline count and width copies `this.textTool` into throwaway locals (`textTool2`, `textTool3`) before assigning to them. This is confusing to read. The code should assign straight to the text tool, with the same behaviour.

Right now, when the outline is randomised, the code saves `this.textTool` into `textTool2` and then works out the count. That one chained assignment sets `colorPicker.W`, `trackOutlineCount.Value` and `x`, and then `x` is written to `textTool2.OutlineCount`. The width works the same way through `textTool3` and `trackOutlineSize.Value`. The locals only keep a reference to the object `this.textTool` pointed to before the right-hand side ran. I need to check that nothing in that right-hand side reassigns `this.textTool`. It calls Utility.Rand, reads `TextSize` and sets control values, so I should probably confirm that no ValueChanged handler on those controls swaps the tool. If none does, writing straight to `this.textTool.OutlineCount` and `this.textTool.OutlineSize` behaves the same.

I'm keeping the intermediate `x`. Folding the tool assignment into the chain would be less clear. Its order relative to the controls could also matter if their handlers write back to the tool. A test should seed `random`, run this path, and check that `OutlineCount` equals the slider value, within 1..8. It should also check that `OutlineSize` equals `trackOutlineSize.Value`, within 1..Maximum.